On wider screens (ratioWidth above 0.9), line particle effects land at the wrong horizontal offset under their parent. The offset should be computed from the effect's own authored local x, whatever the parent's position, so effects line up the same on every screen.

Today the code takes lineEffectTrans from GetComponentInChildren<Transform>(), which is normally the effect's own transform. It then assigns effect.transform.parent, and only after that reads lineEffectTrans.localPosition.x to compute x * (1 - ratioWidth). Assigning parent through the property keeps the world position, so Unity rewrites localPosition relative to the new parent. The x I scale is therefore probably the effect's position relative to the parent, not the value authored on the effect. That is why the result depends on where the parent sits.

The fix is to read the x into a local before the parenting line and use that value in the formula. When lineEffectTrans is null, the value defaults to 0, and the branch that uses it is skipped anyway. Calling SetParent(parent, false) would also keep the local values. Caching the value is smaller and leaves the parenting call and the later resets of position, rotation and scale as they are. If GetComponentInChildren ever returns a real child, that child's local x does not change on reparenting, so that case behaves the same as before.

A test should parent an effect with authored local x = 100 under a parent that is offset from the origin, at ratioWidth 1.2, and expect a local x of -20. At a ratio of 0.9 or below it should expect 0.